The diagnosis enums are moving to the 2017 periodontal classification names, for example PerioGingivalHealth instead of Health and None instead of NA. The exam facade's diagnosis properties still use the old members as the values they return when no exam is loaded. Those defaults are also inconsistent: with no exam, tooth or prosthesis factors report a real finding (a short clinical crown) and implant disease reports a clean implant. With no exam open, these properties should report "nothing recorded", and disease or condition should report periodontal and gingival health.

Every diagnosis property on the facade follows one pattern. The getter returns the current exam's value or, when Exam is null, a fixed default. The setter does nothing without an exam. With an exam, it marks the exam dirty and assigns only when the value really changes. Today the fallbacks are EHealthDiseasesAndConditions.Health, EGingivalHealth.Normal, NA for stage, grade and occlusal force, EPerioFactors.ProsthesisFitClinicalCrownShort and EImplantDiseases.CleanImplant. Other code is already switching to the 2017 member names. The summary pane and the business formatting now switch on PerioGingivalHealth, Gingivitis, GingivalDiseases, TraumaticOcclusalForces, ToothAndProsthesis and Mucogingival, and the summary pane clears its fields to None. The facade has to use the same names, or it will probably stop compiling against the reworked enums.

I could map each old default to its closest new name, but two of them are clinical findings rather than empty states. A blank exam view should not suggest a short clinical crown or a clean implant. So I use None for gingival health, stage, grade, occlusal force, tooth or prosthesis factors and implant diseases. This matches how the summary pane now resets its theme fields before it reads the panels. Disease or condition is the exception. The business code treats EHealthDiseasesAndConditions.None as "no detail", but the facade defaulted to health before. I keep that meaning with PerioGingivalHealth, so a fresh view opens on the health branch. Because of this, the existing comment that the getters differ in which default they use still holds, though only for this one property. It probably needs a reread.

The setters stay as they are. Without an exam they still do nothing, and they still mark the exam dirty before assigning, and only on a real change. Only the values returned with no exam change. A panel bound to the facade while no exam is loaded will now show nothing selected for these fields, so any supporting-info switch that receives None should fall through to its default branch. I still need to check that the views accept None as a selectable or blank item. I also need to find any other references to the old member names elsewhere in the project.

Tests should set Exam to null and confirm each getter's fallback: PerioGingivalHealth for DiseaseOrCondition and None for the other six. They should confirm that setting a property with no exam leaves nothing dirty. With an exam loaded, they should check that reads pass through and that only real changes set the dirty flag.